Across the project there are redundant casts, pointless `? true : false` ternaries and needless ToString calls. They add noise and make real conversions hard to spot. I want them cleaned up so the code reads plainly, with no change in behaviour anywhere.

In this file, the video-list parsing sets `attachments` with a ternary that only re-returns the result of `Equals("1")`. The download routine returns `fileSize + (int)bytesProcessed`. The ternary adds nothing, so the bare comparison gives the same value. The `(int)` cast is only noise if `bytesProcessed` is already an int. I need to confirm its declared type first. If it were a wider type, dropping the cast would change the type of the sum and could break the method's return type or its overflow behaviour. The related files get the same treatment: casts such as `(capsula)`, `(byte[])`, `(Adjunto)` and `(int)` are dropped where the expression already has that type, and so are ToString calls on values that are already strings.

I am only removing no-op syntax, not refactoring logic. So the XML parsing, the `maxDuration` handling and the download flow stay as they are. The build must compile with no new errors. A test should check that `attachments` is true only when the attribute is exactly "1". It should also check that the returned byte total still equals `fileSize` plus `bytesProcessed`.